Several results-window tests are unreliable. The acceptor-view test reads the position and text labels in a separate UI step after a simulated mouse move, so the real pointer over the window can fire its own move and overwrite the labels first. The span-splitting test cuts out only the second window of the longest span, which probably doesn't open a real gap, and never checks the piece after the gap. Opening the BLAST window can also wait a long time for a previous window. I want these tests deterministic, checking both halves of the split span, and not stalling on that wait.

In the acceptor-view test, one Ui.Run raises OnMouseMove on Form2's Panel1 at x=500. A second Ui.Run then reads Label2 and expects "600". The donor bar part works the same way: it moves over the first bar in one step, then reads Label4 and Label2 in separate steps. Between those steps the message loop is free. The real mouse cursor may be over the form, and the system can send it a real mouse-move that rewrites the labels with whatever sits under the pointer. So the assertions can compare against stale values. I'll raise the synthetic move and read the labels inside the same UI call, so nothing can run in between. For the bar I'll return both Label4 and Label2 as an array from that one call, then assert on it outside. Reading bar.Text in its own step is fine, since nothing the pointer does changes a bar's text. The right-click and colour-chooser part stays as it is.

The span test takes the longest entry in ListBox3 and splits its fields. Field 2 is the start, 3 the end, 4 the length. It then removes one row from the results file: the window starting at start+100 and running 200 long. The windows are 200 wide on a 100 step, so the first window ends at start+200 and the third begins there. With only the second window removed, the first and third still meet or overlap. Probably the span doesn't break at all, or breaks in a way the test doesn't really pin down. The test checks that the first piece, start to start+200 with length 200, shows up. It says nothing about what follows.

To make a real gap, I'll remove both the start+100 and start+200 windows in a loop. Each removal keeps the existing match on the name field and the window label field, and asserts that a row was found before removing it. Then the first window ends at start+200 and the next left is the fourth, at start+300, so there is clearly a 100-long hole. That needs a fourth window to exist, so the guard on the longest span's length goes from at least 400 to at least 500. The comment should say that the first window ends before the fourth starts, because that is the reason for removing two windows.

The new check is the tail piece. It has the same two name fields, starts at start+300, ends at the original end, and its length is end minus start minus 300. Together with the existing checks, this pins down three things. The original span is gone. The head piece is exactly 200 long. The tail starts exactly at the fourth window and keeps the original end. The computed length also catches an off-by-one in how the app sums a span after a gap.

One edge case: after removing the first match, indices shift. That's harmless, because each window is found again with FindIndex rather than by a stored index.

OpenBlastWindow first waits for Form15 or Form8 to be visible, and only then closes leftover Form2 instances. That wait uses WaitFor's default limit. When no earlier window is around, the test just sits out the whole default. I'll pass an explicit limit of 10 so the wait stays short. I still need to check which unit WaitFor's second argument uses, so that 10 is long enough when a window really is on its way.